The balloon tail setup code is hard to read. The loop variable for each new tail joint has a clipped, typo-like name, and the segment-length division carries a redundant float conversion. Clean this up to match the naming cleanup elsewhere, without changing behaviour.

The tail builder makes NumSegments + 1 joints evenly spaced down from Transform.position, along Vector3.down times Length. Each instance is held in a variable called join, which reads like a typo for joint and hides what the object is. The segment length divides dl.magnitude by NumSegments * 1.0f. magnitude is already a float, so the division is floating-point anyway and the multiply only adds noise. I'll rename join to joint wherever it appears in the loop and drop the * 1.0f. The hose builder gets the same division fix, and the hero, bath and bubble code get matching renames, so the codebase ends up consistent.

Behaviour must stay identical. Joint 0 is still fixed, positions are still Transform.position + index * segmentLength * dv, joints are still parented to Transform, and names are still "Joint" + index. A zero NumSegments already divides by zero today, and this cleanup doesn't change that. A test that pins down joint count, names, IsFixed and positions before and after would confirm nothing moved.